The DefectManager view-model files, and view models in several other modules, have built up many using directives that nothing in them references any longer. These stale imports clutter the headers and hide the file's real dependencies. They also tie files to namespaces they don't need, which gets in the way of moving or deleting those namespaces. The cleanup should remove the dead imports and leave behavior unchanged.

This file lives in the EvraTo.Framework.DefectManager.ViewModel namespace and imports several namespaces that its code no longer seems to use. They are the Adviser Builder and Defect data namespaces, the DefectManager Adviser view models, Helper.Data.Enumeration, Report contracts, Reporting.Data, Common.DataService and ViewModel.Notes. I plan to drop those and keep the ones that still resolve types here, such as Module.ViewModel.Data.Enumerations, ModuleNavigation, Contracts.DtoClasses and the Vessel enumerations. The same kind of pruning is needed in the Inspection, ReportWorkDone, WorkAndRest and Ledger view models.

I'd rather trim each file by hand, checked against the compiler, than run a blanket "remove unused usings" across the solution. Some removals leave a file needing a different namespace for a type it still uses. One DefectManager file swaps Model.Response for ViewModel.Data, and a WorkAndRest file gains Module.ViewModel.Data. So each edit has to keep the references resolving. The main risk is extension methods and XAML-linked types, which an IDE may report as unused by mistake. Extension-method namespaces like Common.Extensions and Common.Helpers deserve a second look. Nothing here should change behavior, so the real test is a clean build of every affected project, followed by the existing test suite.